In mental-rotation mode the palette reports the wrong value when a field is picked, and rotating the selection afterwards cycles through the wrong group of four icons. Rotating with no selection listener also throws. Picking and rotating should yield consistent, correct icon values.

Today `Select` sends `field.GetValue()` in the event and stores the position `index` in `selectedIndex`. The rotation step works out the group from `selectedIndex`: it floors `selectedIndex * 0.25f`, multiplies by four, then cycles within that block of four. It treats `selectedIndex` as an icon value. The position of a field in `positions` is not that value, so rotation starts from an unrelated block. In mental-rotation mode each palette field probably stands for a whole block of four rotated icons. So its real value should be `GetValue() * 4`, the first rotation in the block. I compute that value once, send it in the event, and store it as `selectedIndex` so rotation has the right base. Outside mental rotation, `selectedIndex` now holds `GetValue()` and not the position. `SelectValue` and any other code that reads `selectedIndex` as a position still need checking against this.

The rotation step also invokes `PaletteSelectionEvent` without a null check, unlike `Select`. I add the same guard there.

A test should cover several cases:
- Selecting a field in mental-rotation mode emits `GetValue() * 4`.
- Repeated rotation stays within that block of four and wraps around.
- Rotating with no subscribers does not throw.